In `UpdateUVs`, the local named `width` holds the cell height and the one named `height` holds the cell width. The rect is correct only because the names are swapped again when it is built. Please make the names match what they hold, without changing the resulting `uvRect`.

`UpdateUVs` sets `width` to 1 divided by (`m_horizontalSubdivisions` + 1). That is the row size, because horizontal subdivisions cut the image into rows. It sets `height` from `m_verticalSubdivisions`, which gives the column size. It then uses `width` to step `y` and `height` to step `x`. Finally it passes them to `Rect` as (x, y, height, width), so the rect's width gets the column size. The output is right, but the code reads as if x and y were swapped, and the next person to touch it could easily "fix" it into a real bug.

I only swap the two names so that `height` comes from the horizontal count and `width` from the vertical count. `x` and `y` use the matching names, and `Rect` gets (x, y, width, height) in its natural order. Every value stays the same, so nothing else has to change. A test should pin the exact `uvRect` for a few index and subdivision pairs, including index 0 and the last index, and with unequal subdivision counts so a swap would show.